The backup-and-restore test only ever runs one backup, so incremental backups go untested. That path covers a second commit after a file changes, its link to the previous commit, and topping up existing packs. The test should also exercise that path and confirm that restore still works. Separately, the scratch root that the test library creates is never cleaned up after a test run.

Right now BackupAndRestoreTests writes a set of source files, runs one Committer.Commit against the target, and checks that nothing readable is stored there. It then reads the head commit back, checks that it is complete, and restores. Because only one backup runs, the head commit is always the first one, and the code that handles a previous head is never reached. Probably the easiest way in is to change one file after the first commit and commit again with a fresh BackupParamSet on the same fsd. I'll change nested/b.txt, update the files dictionary so the restore comparison expects the new bytes, and write it to disk. Then I'll commit and assert that there is no error and that fsd.Errors stays empty. The new content still contains "nested file line", so the existing check that nothing is stored in the clear also covers the second pack. After reading the head commit, I'll assert that ParentCommitBlobKey is non-null. That proves the second backup chained onto the first and did not start over.

The test library's constructor points XDG_CONFIG_HOME and APPDATA under Root and never removes Root. I'll hook AppDomain.CurrentDomain.ProcessExit to delete Root recursively. I'll swallow IOException so that a file still held open at exit doesn't make shutdown fail noisily.